The hit-processing loop in the weapon's fire routine and the activation loop in the trigger script use hand-rolled while loops whose index is bumped at the end of a long body. Rewrite them as idiomatic loops so they are easier to read and safer to edit, without changing behaviour.

In SystemWeapon3, Hits is declared as null and assigned just below the comment that follows. The loop then walks it with a while loop whose i++ sits at the very bottom, below the decal, push and damage handling. If anyone later adds a continue in that body, the increment is skipped and the loop never ends. I'll declare Hits where Physics.RaycastAll fills it and use a for loop, which ties the increment to the loop header.

I'm keeping for rather than foreach here because the body passes Hit to Physics.Raycast as an out argument, and a foreach variable cannot be used that way. In TriggerSetActive, target is only read, so foreach over @object drops the aliasing array and the cached count cleanly.

Each element should still be visited exactly once, in the same order. A check should confirm that every RaycastAll hit still gets its decal, force and damage, and that every object in @object still gets SetActive(activate). Other scripts probably use the same index pattern and still need a look.